In TreeItemPresenter, the private field that backs the Items collection is itself named treeItemPresenter, the same as the class. Reading the class, that looks like a reference to another presenter rather than its list of children. Give the field a name that matches what it holds, with no change in behavior.

TreeItemPresenter implements ISETreeItem and keeps its child nodes in an ObservableCollection<ISETreeItem>. The Items property returns that same mutable collection through a getter only. The field is named treeItemPresenter, which suggests a single presenter instance rather than a collection of children. The obvious name is items, matching the property it backs, so I'll use that. I could instead turn Items into an auto-property with a getter only. That would also remove the confusing field, but keeping an explicit field keeps the diff minimal and matches how the neighbouring fields like nameGetFunk and nameSetFunk are declared.

The field is private, so nothing outside the class can depend on its name. I still need to check every use inside this class, and any other file that declares partial TreeItemPresenter. Beyond the Items getter, code that adds children is probably also touching it. Behavior stays identical, so no new test is needed. Existing tests that populate Items and bind to it should keep passing unchanged. Other small naming cleanups in this namespace, such as progId and reader, go alongside and are independent.